In the stretched timeline layout, the "more" button that shows hidden appointments is as wide as the cell's content area. It should be only as wide as its own measured content plus padding, and still sit at the right edge of the cell, or the left edge in right-to-left mode. The full-width button is oversized and covers cell space it has no need for.

Right now contentWidth is taken from cell.ContentBounds.Width. That makes the button span the whole padded cell, even though the method already measures preferredSize by calling CalculateMoreButtonContentSize and already reads the painter's ContentPadding. I will set the width to preferredSize.Width plus contentPadding.Width. I am not clamping to the cell content, because the existing positioning code already does that: in left-to-right, x is Math.Max(left, right - contentWidth), so the button sits against the right edge and never starts left of the padded cell, and width is Math.Min(contentWidth, right - left), so a narrow cell still limits it. In right-to-left, x stays at the left edge, and the same width formula now gives the narrower button. The height and vertical placement do not change. I will also update the comment so it explains how the width is chosen.

The tests need to cover three cases. In left-to-right, with 16 px of content and 4 px of padding, the button should be 20 wide at the right edge of the 183..258 cell, in both Absolute and Relative modes, and its ContentBounds should be inset by the padding. In right-to-left, it should be 20 wide starting at the left edge.